In GunUnlockScript, the two ExText components under Text_Subject are held in locals called objText1 and objText2. The "obj" prefix suggests GameObjects, not text components, which misleads readers. Rename them so the names match their type and role, with no change in behavior.

The method finds the Text_Subject child and fetches the two ExText components from Text_Text1 and Text_Text2. In survival mode it sets both texts, using halloween_gununlock_02 and halloween_gununlock_survival. Otherwise it sets the first line to halloween_gununlock_01 and hides the second through GameManager.instance.SetView on its gameObject. The locals objText1 and objText2 reuse the "obj" prefix that objRoot uses for a real GameObject. That makes calls like objText2.gameObject read oddly, as if a GameObject were asking for its own gameObject.

I'll rename them to txtLine1 and txtLine2. The "txt" prefix shows the type, and "Line" shows they are two stacked lines of one message. I'm keeping the child names, language keys and control flow exactly as they are. These are method locals, so nothing outside the method needs to change. No new test is needed beyond checking that both branches still set and hide the same lines.